The Word styles part we generate is out of line with the WordprocessingML schema. The paragraph defaults are written inside a run-properties element, and the latent style exceptions use misspelled attribute names. Word and validators may ignore or reject these settings. The output should follow the schema so the defaults and latent style flags actually take effect.

Right now the writer opens pPrDefault and then starts an rPr element inside it before writing the spacing element with lineRule "auto". Paragraph spacing belongs under pPr, so the default spacing is probably ignored or flagged as invalid. In the loop over the styles table that writes the latent style exception entries, column 2 is emitted as "defUIPriority" when it is zero or more, and column 4 as "qformat" when true. The schema's names on an lsdException are "uiPriority" and "qFormat", and attribute names are case-sensitive. "defUIPriority" is an attribute of the latentStyles container element, not of each exception entry.

The fix is to rename the element and the two attributes. The conditions and values stay the same, including the semiHidden and unhideWhenUsed handling. The same mistakes exist in the similar writer in the BELVIVAN.Word namespace, which uses a latentStyles table, so I'll fix both together. A test should check that the spacing sits under pPrDefault/pPr, and that an exception with priority 0 and quick-format set carries uiPriority="0" and qFormat="on". It should also check that neither old name appears anywhere in the output.